The SNP model code carries casts the compiler doesn't need: explicit char-to-int casts when indexing the nucleotide lookup table, and a nullable cast in the second-allele getter. They clutter the code and trigger redundant-cast warnings. Remove them without changing behaviour.

The static constructor of SnpModelSlim fills NUC_IND by casting each character literal ('a', 'c', 'g', 't', '-', '+', 'n') to int before using it as an index. A char already converts implicitly to int in an array index, so the cast changes nothing and each entry lands in the same slot with the same value, 0 through 6. The second-allele getter reads POSSIBLE_VAR2_VALUES[NucByte & INDEX_MASK] and returns null when the value equals NULL_CHAR. Otherwise it returns the value cast to char?. With target-typed conditional expressions, the `null : val` pair takes its type from the return type, which is probably char?, so the cast there is redundant too.

That second simplification needs C# 9 or later, so I still need to check that the project's language version allows it. If it doesn't, this becomes a compile error. The other files probably get the same kind of cleanup. Tests should confirm that lookups return the same NUC_IND indices, and that the getter returns null for the 'n'/NULL_CHAR slot, which reads as homozygous, and the character otherwise.